The analog input editor and its presenter refer to sensor types and work modes by hidden alias names: NonConnected and Levels both mean Resistance, and Frequency means Analogue. The names and their comments suggest the wrong meaning, for example "no sensor connected", so the code is hard to follow. The aliases should go, and the code should use the real member names. Behaviour must stay the same: a resistance sensor still has fixed 0..1 limits that cannot be edited.

Today, when the sensor combo changes, the view passes the type to the presenter. If the type is NonConnected, the view refills lowTextBox and highTextBox from the presenter and disables both boxes and their labels. The dot box is enabled only for Current. NonConnected is declared as equal to Resistance, so this branch already fires for the resistance sensor. The presenter checks the Levels alias, which is also Resistance, and pins the limits to 0 and 1. The filter range is selected through Frequency, which equals Analogue. Nothing is broken at runtime. The trouble is that one value carries several names. A reader takes NonConnected literally, and converting the value to text may give back any of the names.

I am deleting the alias members from both enums, not documenting them better, so nobody can reach for them again. Every place that uses them has to switch to Resistance or Analogue: this view, and the presenter's SensorType setter and its MinFilterValue and MaxFilterValue. I am also fixing the comments in both files. The port type calls in the element properties move to VariableType.Boolean and VariableType.Float at the same time. Other code probably still uses the old alias names and needs a search. A test should check that choosing Resistance shows 0 and 1 in the limit boxes and disables them, that other sensors keep their limits editable, that the dot box is enabled only for Current, and that Analogue keeps the 0.01 to 60 filter range.